Two view animation problems need fixing. A ColorTo element snaps the graphic straight to its target colour the moment the timeline plays, and ColorFrom starts from the wrong place, so neither animates over its time. Rotation animations also misbehave inside a rotated parent: RotateTo/RotateFrom and the captured start angles use world rotation while Rotation elements use local rotation. Colours should tween smoothly, and rotations should stay consistent in local space.

Right now GetColorFromParams builds the colour by replacing the requested channels and then writes it to graphic.color before returning. Its own summary says this makes the colour jump before a ColorTo tween begins and makes ColorFrom start at the target colour. As a result, a ColorTo on r=0 shows r already at 0 on the first frame. The fix is to stop assigning and return only the computed colour, so the tween runs from the graphic's current colour to this one. The summary then needs to describe that. I'd rather drop the side effect than add a flag for it, because callers never need the snap. The test should set up a white Image with a ColorTo r=0 over 1 second. It should assert r is still 1 right after Play, somewhere inside 0.1 to 0.9 at half time, and exactly 0 at the end.

For rotation, ROTATE_TO and ROTATE_FROM call DORotate, which works in world space. The code that captures start values reads transform.eulerAngles, and the existing comment already admits this differs from the local-space Rotation elements once a parent is rotated. I'll move the tweens to DOLocalRotate, keeping .From() for ROTATE_FROM, and capture localRotation.eulerAngles, so that tweens, capture and Rotation elements all agree.